A building taken back from the object pool keeps its destruction state from its previous life. When a Coral Bastion is rebuilt, it should stand whole again and swap to its damaged model once it drops below half its health, just like a freshly built one.

Today ResetComponent only calls Stop(). The isHalfHp and isDeathHp flags stay set from the previous life, so on reuse neither stage can trigger again. The model objects also stay as they were: object_destroy_0 and object_destroy_1 are left in whatever state the destruction sequence put them. So a pooled bastion comes back either showing the damaged model or never switching to it. I'll clear both flags, set object_destroy_0 active and object_destroy_1 inactive, and guard that on both references being non-null because not every object has both models. The wreck that was spawned and released stays where it is. The existing test already expects a parentless, active "Ruin" to remain, so I leave it alone and don't try to recall it.

The test extends the existing bastion case. After the destruction run, it pulls the same object back through NetServices.Instance.GetFreeObject, asserts "Model" is active, applies the blow with MergeAttack.SetDamage, runs a frame, and asserts "Damaged Model" is active. The blow is the one from earlier in the test, which presumably takes it below half health. It also checks that no engine errors occur.